The PDF converter leaks native PDF resources. Each call to extract a page's text or render a page to a texture creates page and text-page objects that are never released. Extracting text even opens the text page twice. A document that fails validation in the constructor is also left open before the exception is thrown. In a long-running Unity session this native memory keeps growing. Native resources should be released promptly on every one of these paths.

Today the constructor creates a PDFDocument and throws InvalidPdfDocumentException when IsValid is false. Nothing owns that document after the throw, so its native handle stays open. ConvertPdfPageToText builds a PDFPage and calls page.GetTextPage() twice: once for CountChars and once for GetText. That leaves one page and two text pages undisposed per call. ConvertPdfPageToTexture2D likewise creates a PDFPage that is never released. When a search phrase is given, it also creates a text page for Search and never releases it.

I'll dispose the document explicitly just before the throw, since a try/using around the constructor would fight with the field assignment. In the two methods I'll use C# 8 using declarations rather than nested using blocks. They keep the code flat and dispose at the end of the scope on both normal return and exceptions. For text extraction I'll get the text page once and reuse it for counting and reading, which also drops a redundant native call. In the render path the text page is declared inside the search branch. It therefore lives until that block ends, which covers the RenderPageToTexture call that consumes the search results. The page itself outlives the render.

One thing still needs a look: whether the search results or the rendered texture depend on the text page after it is disposed. The returned Texture2D is probably an independent copy. Tests should check that text extraction returns the same content as before, that searching still highlights matches, and that an invalid document still throws.